Several tests simulate a phone that writes decimals with a comma by switching the current culture to de-DE and switching it back afterwards. In this tutorial test the restore is skipped whenever game.Run throws, so the comma culture leaks into later tests. The culture should always be restored, without repeating the same boilerplate in every test.

In the tutorial mask test, the current CultureInfo is saved, set to de-DE around the swipe and then put back. There is no try/finally. If game.Run throws partway through, CultureInfo.CurrentCulture stays German for whatever runs next on that thread. Other tests already guard against this with try/finally, but the same few lines are copied into each one. I could add another try/finally here. A better fix is a small disposable in the shared test helpers that captures the culture when it is constructed, sets de-DE, and restores the captured culture on Dispose. Every comma-locale test can then use it in a using block.

In this file the swipe call goes inside that using block. The System.Globalization import is then unused and can go. The helper's file needs that import instead, and the other comma-locale tests switch to the helper too. The test should still show that the tutorial advances to index 2 and that the mask hand is present.